In the level 4 test scene, the cannon starts firing the moment the level loads. In the real game it stays silent until the player comes near enough for the camera's activator to release it, so any test of its timing is measuring the wrong thing. Separately, in level 5 a player fireball that meets a rising bubble should fly straight on, but nothing checks that. The world tests should prove three things: the cannon makes no shot until the player nears it, the stomp-or-hurt cycle with shells still holds after that, and a fireball passes through a bubble without exploding.

The current cannon test calls PlaySuper(4), finds the Cannon directly and expects one "cannon" sound right away. That only passes because the scene puts the cannon in the level live from the start. I am moving the cannon under an activation trigger at its x of 64. Once that is done, a direct Find<Cannon> probably misses it while it is still inactive. So the test reaches it through the trigger's targetObject.

The test then needs a spot where the player is close but the activator still stops short of the cannon. Just past the last wall, at 51.65, fits. The test goes there, waits 3 seconds and asserts zero cannon sounds. Then a half-second walk should release the cannon and give exactly one shot. The shell is read from cannon.shells only after that shot, because before firing the list may not hold a live shell. The jump timing moves to a 2.3 second wait, since the player now stands further from the cannon than the old x of 57. After the stomped shell falls, is on layer 16 and deactivates, the next shell has already reached the player. For that reason the shot count and the Super2Normal state are asserted together: three shots, and the player hurt. The rest of the test, which checks that shooting stops once the cannon is left of the view, stays as it is.

For bubbles, a fireball hitting a bubble's trigger should not make it explode. The bubble's trigger exists only so the left shredder can catch it. I do not want to special-case the fireball against Bubble in code. Instead I put the bubble on the pass-through layer, so fireballs ignore it and the shredder contact keeps working.

The bubble test gains a second half. It calls PlaySuper(5) so the player can shoot, and places a bubble at (9, -2.2), clear of the coins, the boxes and the ground, so nothing else can stop the shot. The player goes to (8.2, -2.7) and fires. After 0.1 seconds the fireball must not be exploding, and it must be more than one unit past the bubble's x. That pins down that it flew through the bubble rather than stopping at it.